The code that writes the insert event to standard output for an external host is hard to follow. It uses a one-letter generic type called `d` and a variable `dd`, and it keeps an unused current-process lookup. Readers need clear names. The JSON line the host reads must stay exactly the same.

Right now the insert path builds a `d<string, Dictionary<string, string>, string, string>` from the DXF file path, the property dictionary, `InsertInfo.ItemGUID` and `itemGuid`. It serializes that with `JsonHelpers.Serialize` and prints it after the `external_outputvalue_insertevent=` prefix. It also calls `Process.GetCurrentProcess()` into `pcurrent`, and nothing in these lines ever uses it. The type's own summary says it holds four values written together as one JSON object, so I'm renaming the class to `JsonTuple` and the local to `insertEvent`. The process lookup goes, since it adds nothing.

The output format is what matters here. The properties stay `Item1` through `Item4` and the prefix string doesn't change, so the host should parse the same line it parses today. The serializer might emit a type name, though, so that still needs a look. A rename breaks every other use of `d`, and the compiler will find those for me. Alongside this, the two private helpers `dz` and `eq` get the same descriptive name, `pushUnsupportedAlternativeBack`. A test should capture the stdout line for a known insert and compare it with today's output.